On this tweaks form nothing happens when I use the controls. Ticking kryptoncheckbox6, 20, 19, 5 and the other registry tweaks writes nothing to the registry. The IoPage, Allocation and MFT checkboxes do not enable their combo boxes or text box. The first-run prompt and the utility icons that should appear when the window opens never do either. The form should react to the user again: each toggle, list choice and text edit should take effect. Loading the window must still not write any registry values by itself.

Right now every procedure in this form is a plain parameterless Sub with no Handles clause: FormMeShown, kryptoncheckbox10_IoPage, ComboBox2_IoOptions, TextBox1_IoText, the kryptoncheckbox handlers for 48-bit LBA, NTFS last access, 8.3 names, paging executive, DLL unloading, prefetch, 16-bit apps, UltraDMA, CMOS priority and MFT, plus the ComboBox5, 6 and 8 option handlers. Their names say which control and event they belong to, but nothing connects them to those events. No control raises anything into them, and the form's Shown event never runs FormMeShown. So the first-run check, writing FormValue under the EldaTo key, and Load_Mz_Utilities_Icons never happen.

There is a second, quieter problem. Most registry writes sit inside If chekakia = True, and nothing in these lines ever sets chekakia. Even with the events connected, every guarded write would be skipped for good. The flag clearly exists so that the handlers ignore changes made while the form is being set up, and write only what the user changes afterwards.

My plan is to add a Handles clause to each procedure for the event its name points to. CheckedChanged goes on the kryptoncheckboxes, SelectedIndexChanged on ComboBox2, 5, 6 and 8, TextChanged on TextBox1, and MyBase.Shown on FormMeShown. Then I set chekakia to True at the end of FormMeShown, after the icons load. VB accepts a handler with no parameters for these events, so I don't have to add sender and e parameters I would never use. I could wire the events with AddHandler calls in one setup routine instead. But each procedure is already named for its control, so Handles keeps the link next to the code it drives. It also avoids a separate list that could drift from the procedures. For Handles to compile, the controls must be declared WithEvents in the designer part of this partial class. I still need to check that for every control I name, and that no handler is already hooked up elsewhere, which would make it fire twice.

Setting the flag at the end of Shown matters for ordering. Any initial state the form puts into the checkboxes before or during Shown will raise CheckedChanged. The guarded writes must not fire then, or opening the window would overwrite the user's registry with whatever the controls happen to show. Some handlers are not gated at all. kryptoncheckbox10_IoPage enables or disables ComboBox2 and TextBox1 before any flag check, and kryptoncheckbox31, 30 and 17 do the same for their controls. That looks right, since the enabled state should follow the checkbox even during start-up. The combo handlers may write values, so I need to check how each one is guarded. If FormMeShown fails before reaching the assignment, for example if Load_Mz_Utilities_Icons throws, the flag stays False and the form goes silent again. I need to check whether that path is inside the Try.

Nothing else in this form should need changing, but another file may set chekakia or call these procedures by hand to make up for the missing wiring. Those calls would then run twice and need a look. The comments on IOPageLockLimit and the ComboBox presets describe behaviour that only now becomes reachable, so their rules are worth reading against the code again.

A test should open the form and confirm that no tweak value under the registry keys these handlers touch changes during load. It should then tick kryptoncheckbox20 and check that NtfsDisableLastAccessUpdate becomes 1, and untick it and check it becomes 0. It should also check that kryptoncheckbox10 turns ComboBox2 and TextBox1 on and off, and that the first-run path writes FormValue as "1".